The USB OTA work queue's worker thread dies the first time a queued action throws before Stop. After that, nothing else that gets queued ever runs, and the firmware update stalls with no clear log. One failing action should not take down the queue. Stop can also hang while clearing out pending actions.

Today the worker loop catches every exception from an action. If `exit` is set it logs a debug message and ends. Otherwise it rethrows, which faults the task and ends the worker thread for good. After that, actions keep piling into `actionQueue` and are never run. I want the non-exit branch to log the exception with `logger.LogError`, keeping the exception object so the stack trace survives, and let the loop go on to the next action. Cancellation after Stop still ends the loop quietly, as before.

Stop clears the queue by checking `actionQueue.Count != 0` and then calling `Take()`. The old comment already points out the race: if another thread, probably the worker, empties the queue between the count check and the take, `Take` blocks with no token. Looping on `TryTake(out _)` removes and checks in one step and never blocks. A test should queue an action that throws, then a second action, and check that the second one still runs and an error is logged. A second test should check that Stop returns promptly while actions are still pending.